The IFC structural round-trip test only covers walls. It builds a model with two columns and two concrete walls, exports it to IFC, re-imports it, and checks that the wall corner coordinates, frame count and story elevations survive. Slabs are never exercised, so a regression in how slab shells are written or read back would go unnoticed. The test should also place a floor slab on top of the walls and require that it comes back after the round trip with the same corner coordinates, alongside the walls.

Today the test class has a helper, `Walls`, that asks the API for every shell of kind `ShellKind.Wall` and turns each one into a string of its joint coordinates to three decimals. The round-trip test builds two columns and two 4 m by 3 m walls at y = 5 and y = 10. It captures those wall strings, asserts there are two, exports with `IFCExportMode.Structural`, re-imports, and compares the wall strings again. It also checks two frames and story elevations of 0 and 3. Nothing in the model is a slab, so slab export and import go untested.

The smallest sensible extension is to generalize the helper instead of copying it. Turning `Walls` into a function that takes the `ShellKind` means walls and slabs are serialized exactly the same way. I then concatenate the wall list and the slab list for both the before and after snapshots. Putting walls first and slabs second does not mean a shell that changes kind during import shows up as a mismatch, because the joined list keeps no boundary between kinds. Simply counting shells would miss that. Comparing the ordered arrays with `Assert.Equal` also depends on the importer keeping shell order and joint order within each kind. The wall check already depends on that, so adding slabs does not make the test more fragile in a new way.

To add a slab I need a slab property entry, just as the walls use `WallStoreAccess.EnsureWall(1)`. I create entry 1 through `SlabStoreAccess.EnsureSlab(1)` with a name, 0.2 thickness and the same material. I set both `Thickness` and `SlabThickness`, since it is unclear which one the exporter reads and setting both avoids guessing. I also make sure `Slab.Number` is at least 1, because `AddShell` with kind Slab and section 1 probably checks against that count and would otherwise reject the index. The slab's four corners sit at z = 3 across x 0 to 4 and y 5 to 10, which is the top of the walls. The test asserts that `AddShell` returns a positive id, the same way the wall calls are checked.

One edge case is the slab corners at (0,5,3), (4,5,3), (4,10,3) and (0,10,3). These coincide with wall top corners. `AddJoint` may return the existing joints or create duplicates, and both are fine because the test compares coordinates, not joint ids. The slab at z = 3 matches the existing story at 3.0, so the expected elevations stay {0, 3}. The frame count stays at 2 because the slab adds no frames. I update the comment to mention the slab and change the expected count of shells before export from 2 to 3.

What the test needs to pin down is three shells before export and an identical ordered list of shell coordinates after re-import: walls first, then the slab. The frame count and story elevations stay as they are now. No code outside this test needs to change.